When several timeline refresh requests arrive in a quick burst, they end in a single refresh, but only the follow-up action of the last request runs. Follow-ups from the earlier requests are lost, so a caller's IsLoading flag can stay set for good. Every caller's follow-up should run once that single refresh finishes.

Right now the refresh method passes its action to _refreshTemporalItemsNonAwaitCallDebouncer. The action is a lambda that captures that call's afterwards and hands it to ProHelper.NonAwaitCall together with RefreshTemporalItemsAsync(). Debouncing keeps only the last action scheduled within the 500 ms window. So in a burst, the lambdas from earlier calls, and the afterwards each one captured, are dropped. Any caller that set IsLoading, or began some other state that afterwards is meant to undo, is left hanging.

I will collect the afterwards in a field before debouncing, using a multicast Action built with +=. Adding a null afterwards leaves the delegate as it is, and NonAwaitCall probably already accepts a null follow-up. Inside the debounced action I read the combined delegate into a local, clear the field, and then start the refresh. Clearing it at that point means requests arriving during the refresh go into the next batch. The callbacks run in the order they were subscribed, and with ApplicationIdle everything stays on the dispatcher thread, so no lock is needed. A test should fire several requests within the delay, each with a counter callback, and check that every callback runs exactly once after one refresh.